The code that packs the tag types and the task type into `_TargMode` has casts that do nothing. They make the bit layout harder to read. I want them gone and the packed value left exactly as it is, since it is written out as task data.

Today `_TargMode` starts as `_DestPLCType`. Then tag B's type, `_TargMode1`, is cast to uint, shifted left 8 and cast to uint again before the OR. After that, `_tskid1` comes from `Convert.ToUInt32(NoType)`, so it is already a uint, yet it is cast once before being shifted 16 and once again after. A uint shifted stays a uint, so the outer casts on both lines add nothing. The inner cast on `_TargMode1` is different: its declared type is unclear and probably not uint, so I keep that one. It decides how the value widens before the shift, and dropping it could change the type of the result or the code might not compile. I remove only the outer casts on both lines and the inner cast on `_tskid1`.

The same kind of cleanup applies elsewhere in this pass. That includes `TskCode` from `MAKEUWORD`, `_TskDatatype`, the SQLite parameters, and `BitMapObjectAddress.Add`. Each of those still needs a check that its source type already matches. A test should pin the packed result against the comment's example: 0x12, 0x10 and NoType 2 give 0x021012. It should also confirm that the constant-task path (`TskCode == 0x100`) still receives the same value.